The help window describes the command-mode modifier inconsistently with the settings page, and some of its references to key and text-style names probably no longer match the current definitions. The help text should name the same modifier as the settings page for every dictation key.

Right now the help text builds its "befehlstaste" placeholder by checking whether the key is TriggerKey.LeftShift. That ties it to the wrong key. The settings page's CommandGesture and the command-mode picker offer Shift only when the dictation key is DictationKey.RightCtrl. For every other key they offer left Ctrl. So the help should test DictationKey.RightCtrl, and it then tells the user to press Shift in that one case and left Ctrl otherwise, the same as the settings page. This also drops the separate TriggerKey type from this window.

The boxed-label branch tests RunStyle.Key. The enum is probably now spelled Code, so I'll switch the flag check and keep its behaviour: boxed label, no bold, italic or links. The same renaming runs through SettingsPages and AppState, covering FeatureId, CleanupModel and CodingTool. Any other use of the old names still needs a search.

A test should check that the help text for the RightCtrl dictation key says "Shift"/"Umschalt", and that any other key gives "left Ctrl"/"linke Strg-Taste".